The HMI pages that show robot state go stale when that state changes somewhere other than the page. On the tool control page, picking a tool in the coordinate-system widget leaves the page's active tool showing the old one. During robot calibration, jogging an axis does not refresh the displayed axis angle. The widget's list of coordinate systems does not show a frame added on the base system page, or stop showing it once the frame is deleted. These pages should follow the robot live while they are open, so the operator never acts on outdated values.

Right now the tool control view model reads `ActiveTool` from `_geometry.ActiveToolId` only once, in its constructor. The calibration view model fills `Angles` only when it is built or steps through the wizard. Neither one listens to the robot afterwards. So a tool chosen through the `SystemCoordinateWidgetViewModel`, or an axis moved by jogging, never reaches the page that is already open. The robot service already raises `PositionChanged`, which per the base-class doc covers position, tool and frame changes. That is the signal to follow.

I plan to put a small helper on the page base class, `FollowRobotPosition(Action)`, instead of wiring the subscription into each view model. It gets `IRobotService` through `AddonService`, runs the callback on every `PositionChanged`, and unsubscribes once `Application.CurrentPage` moves to a different page. I also want it to drop its own `PropertyChanged` handler then. The teardown matters. Without it, every page ever opened stays subscribed to a long-lived service, keeps running callbacks against dead view models, and leaks. Tying the lifetime to the current page is simpler than making every page disposable. One edge case: the check is "CurrentPage is not this", so reopening the same instance would not resubscribe. Pages are probably built fresh on each navigation, but that is worth a look. The calibration callback has to raise `AxisAngle` by hand, because that property derives from `Angles` and the selected step.

The widget's coordinate-system list should already update when frames are added or deleted. The tests pin that down so it does not regress. Whether the widget itself listens to the same event still needs checking in the other files.

In the tests, the tool test picks "Flange" in the widget and expects `page.ActiveTool.Name` to follow. The base-system test asserts that "Work" shows up in `widget.CoordinateSystems` after the wizard and is gone after `DeleteFrame`. The calibration test turns the drives on, jogs axis 4, and waits until `page.AxisAngle` matches `c.Controller.AxisAngles[4]`. It uses `WaitFor` because the event may come in asynchronously.